The report data classes for this form family now live in the eTax.Data.Report.DOM.ReportSetA namespace instead of eTax.Data.Report.DOM.T061008. This form still refers to the old namespace for its root document (Qtkjzdcwbbywbw) and its sub-form (sygtgshlclrbxxFormVO), so it no longer lines up with the data layer. The form should work with the relocated types, and loading and saving should behave exactly as before. If it does not, the form either fails to build or quietly stops seeing its data.

Today the Root property casts helper.ReportData to eTax.Data.Report.DOM.T061008.Qtkjzdcwbbywbw with an as-cast. Save only acts when sender is that same type. It creates ObjectSend.sygtgshlclrb if it is missing, then builds a fresh sygtgshlclrbxxFormVO from cells 1 to 6. Every one of those type references is fully qualified under the T061008 DOM namespace. The sibling forms are moving to ReportSetA, so this file has to move with them.

The names themselves do not change here: Qtkjzdcwbbywbw and sygtgshlclrbxxFormVO keep their names, so only the namespace prefix moves. Some neighbouring forms add using aliases because their root types were renamed, for example to IndividualBusinessReport and SecuritiesFinancialReport. This file gains nothing from an alias. Keeping its fully qualified style is the least surprising edit.

The real danger is silent failure rather than a build error. If the same short names still resolve somewhere under the old namespace, the file compiles but no longer matches the data. Root's as-cast would then return null, and the type check in Save would skip writing, so nothing gets saved. I therefore need to replace every reference together, and I need to confirm that the declared type of Qtkjzdcwbbywbw.sygtgshlclrb is the ReportSetA sygtgshlclrbxxFormVO. One sibling form assigns eTax.Data.Report.DOM.sygtgshlclrbxxFormVO to its own sygtgshlclrb, so the type may differ per root and I should check this one. Anything else in the file that uses T061008 DOM types also still needs a look. A test should load a ReportSetA.Qtkjzdcwbbywbw and check that Root is not null. It should then call Save and confirm that sygtgshlclrb is replaced with the values from cells 1 to 6.